When an earthquake hypocentre sits on land, the nearest-coast search in the tsunami code never finishes. Every grid value around it is positive, so the search never finds a value close to zero and the run hangs. The search should end cleanly and return the hypocentre as the nearest point, so callers get an answer.

GetCloserPoint bisects along the chosen direction between ra, the last ring without a positive value, and rb, the first ring with one. The only exit is when the interpolated bathymetry at the midpoint is within 1 of zero. With the hypocentre on land there is no water-to-land crossing near it, so that exit never fires. I expect the bracket starts at or collapses onto the hypocentre and the midpoint keeps landing at values around 500, which loops forever. I'll add a second exit once rb - ra drops below 1e-6. In that case the last computed point, Foco plus a near-zero offset, is returned. That is a sensible "nearest point" for a focus that is already on land. I'm not trying to detect land up front: the closed-bracket check also guards any other case where bisection stalls short of the tolerance.

In the test I'll keep the existing off-grid scenario that yields zero heights. I'll widen the grid to 3×3, from -100 to -99 and 17 to 18, so -99.5, 17.5 falls in the middle, then set every node to 500. The test asserts that x and y of the returned point match the hypocentre to 4 decimals. It doesn't pin z, which is interpolated land height. The comment above the loop needs updating to mention the new stop.